The "Dodatkowe" section of the additional-data sub-wizard still declares its three free-text answers (e-mail, telephone and the general additional-information field) with the old string answer type. The other wizard question forms are moving to the current answer-type vocabulary, so this form should follow. Its answers should be described the same way as equivalent text answers elsewhere, with their labels, help texts, values and flags left unchanged. If it is left behind, this form stays inconsistent with the rest and probably will not fit the updated answer-type set.

The form builds a single QuestionDefinition called "Dodatkowe" and adds three AnswerDefinitions: Dodatkowe:Email, Dodatkowe:Telefon and Dodatkowe:Dodatkowe. Their values come from _wizard._p_Dane_Dodatkowe_Email, _p_Dane_Dodatkowe_Telefon and _p_Dane_Dodatkowe_Dodatkowe, and their trailing flags are false and true. All three are typed AnswerType.String. The bank-account forms and the contribution-refund form are moving to a newer set of type names: String becomes Text, Bool becomes Checkbox, IBAN becomes Nrb, and NullableDecimal becomes Decimal. This form uses only String, so bringing it in line means only switching those three answers to AnswerType.Text.

I could give the e-mail or phone field a more specific type, but the other forms turn every plain string answer into Text, including SWIFT codes and currency. Using Text here keeps the forms consistent and does not change how these answers are edited. The help texts say the e-mail and phone come from the personal data on the first page, and that doesn't change either.

I keep everything else exactly as it is. The answer ids, value sources, Polish labels, help strings and flags stay the same, and so do the section header text and the question's trailing 3. Only the type argument changes, so any code that reads answers by id should not notice.

The other wizards, and probably further files I still need to look at, make the same renaming, so nothing in this form should be left on AnswerType.String. Whatever maps answer types to editors and handles saving values probably needs checking to confirm that Text behaves as String did. A test should build this form's question list and check three things: there is one section with three answers, each answer has type Text, and the ids and values are unchanged.